The test suite's comments and test names still carry job codes such as L1–L3, M1–M8, G1–G11, T1–T5 and R1, which point back at a planning document. They mean nothing to a reader without it. Drop these codes so each test and its comment stand on their own description.

In this file the class-level comments begin with "L1:", "L2:" and "L3:" before describing what each class covers: PriveTro.Data on temp files, PriveTro.Search over scene objects, and StringHandling.ArrayToString. Those prefixes are labels from the plan. A reader who lacks the plan gains nothing from them, and the text after each prefix already says what the tests cover. The fix is to strip the prefix and keep the description as written. Renumbering or cross-referencing would only keep the plan dependency alive. The [Collection("Engine")] attributes and the class bodies stay the same.

The same cleanup has to happen across the sibling test files. There the codes are part of test method names (M1_, G1_, T1_, R1_) and of section and header comments. Those need renaming and rewording, for example "G10's rules" becoming "the map features' rules". Once the codes are gone, nothing should still refer to them, so a quick search for leftover prefixes is worth doing. The renamed methods are still [Fact] or [Theory] tests, so xunit discovery should not change. Any filter or script that selects tests by the old prefixes probably needs checking.